Reloading the service cache does not refresh the localized application profile types. Once a culture has a cached list, later loads keep the old list and only log that the culture is already present, so edits to profile types or their translations stay invisible until the service restarts. The cache load also changes the thread culture and never restores it. When option translations fail to load, the error details are dropped, and the translation list can be null if no load has succeeded yet. The cache should always show the latest load, and failures should be diagnosable.

Right now the per-culture branch in the parallel loop sets Thread.CurrentThread.CurrentCulture to the culture being processed. It fetches profile types through Repository.GetApplicationProfileTypes(true) and localizes the "APTP" and "DTP" option lists. Then it calls LocalizedAppTypes.TryAdd. TryAdd fails whenever the culture is already cached, so a reload throws away the freshly localized list and just logs "Unable to add localized application types…". The field comment even documents that the first list stays. That is the root of the stale cache: nothing ever replaces an entry.

The direct fix is to write through the indexer, LocalizedAppTypes[cultureCode] = appProfileTypes. On a ConcurrentDictionary that is an atomic add-or-replace, and it is enough because each branch handles a different culture code. I could also evict the cache before reloading, or use AddOrUpdate. Eviction opens a window where readers find nothing for a culture, and AddOrUpdate gains nothing when the new value never depends on the old one. The success message stays, the "already present" message goes away, and both the field comment and the loop comment need updating.

The thread culture leak is the second problem. The parallel loop runs branches on pool threads, and possibly on the calling thread too, so a thread can keep the last culture it was given and later work on it will format and localize in that culture. I'll capture the current culture before changing it, wrap the body in try/finally, and restore it in the finally block. That way an exception from the repository or from LocalizePropertyOptionList still puts the culture back. The exception keeps propagating into the AggregateException catch that already logs it, and cultures that fail are still not stored.

In LoadTranslationData the catch swallows the exception while its message tells people to check the service error log, where nothing was ever written. I'll bind the exception and pass it to Logger.LogError so the log message is actually true. I'll also initialise propertyOptionTranslations to an empty list. If the very first load throws, the field then stays empty instead of null, and code that reads it probably won't fail with a null reference. That still needs a check wherever it is used. A successful load still replaces the whole list, as the comment says.

Tests should cover several cases. Loading the cache twice with changed repository data must leave the second list in LocalizedAppTypes for each culture. After the load, the calling thread's CurrentCulture must match what it was before. That must also hold when GetApplicationProfileTypes throws for one culture, and that culture must then stay uncached. When GetPropertyOptionDisplayNames throws, the exception must be passed to LogError and the translations must be an empty list, not null.